The Connected Load test file for the V_1_3_3 suite still refers to phase types, message types and the volt unit by older names (PowerTransfer, Ping, CE, Signalstrength, Ident, Power_control_hold_off, Volts). The shared enums are being moved to one consistent set of names, and the other test cases are moving with them. This file needs to use the same names so the project builds again and the test keeps doing exactly what it does now. Detection, grading and recorded measurements must not change.

Right now this test finds the power transfer phase that holds a decoded CE of -60 and walks back to the ping phase for the signal strength packet. From the ping index it fetches the identification and configuration phase and checks the identification, hold-off and configuration packets against a 15 ms Tstart. It then scans the transfer phase for a CE/-60 whose previous and next CE neighbours are both 0, and records five rectified-voltage measurements. The logic is fine. The problem is the identifiers it passes: Phase_Type.PowerTransfer and Phase_Type.Ping, and MsgType.CE, MsgType.Signalstrength, MsgType.Ident and MsgType.Power_control_hold_off. It also tags the measurements with Measurement_Unit.Volts.

The other test files are moving to Phase_Type.Power_transfer_Phase, Phase_Type.Ping_Phase, MsgType.Control_Error, MsgType.Identification and MsgType.Power_Control_Hold_off. Every test spelled these differently before (CE, ControlError, CE_Packet, CONTROL_ERROR_PACKET), so the enums are probably being cut down to one name per member. Once that happens, the old spellings here stop resolving. For this file I also use MsgType.Signal_Strength and Measurement_Unit.Volt. I still need to confirm those two are the exact names the enum definitions keep, because other files still use SigStrength and SIGNAL_STRENTH_PACKET.

I could keep the old names working by adding aliases with duplicate values to the enums. That would hide the churn, but it defeats the point of consolidating, and it leaves the same packet with several names to confuse whoever reads the traces later. So I change only the references in this file: one-for-one renames at each call site, with no change to arguments, thresholds or control flow.

Several things must stay exactly as they are. The -60 value, MsgDecodedEnum.CePktsdecoded and the CE search direction all stay. The "skip if followed by end power transfer" rule and the requirement that both neighbours be CE/0 stay. The 15 ms Tstart and the 50 hold-off stay. The measurement time offsets of 0.044, 0.074 and 0.104 stay. Volt values are still tagged with Measurement_Unit_Prefix.Milli; I change only the unit member's name, not that pairing. MsgType.Configuration, MsgDecodedEnum.OperatingFrequencydecodedrange and MsgCategory.Rx keep their names.

One reference needs care. The identification and configuration lookup here still passes Phase_Type.Power_Transfer_Control_Phase. A sibling file uses Phase_Type.Identification_And_Configuration_Phase for the same purpose. I leave this one alone for now, but I need to check whether that member survives the enum cleanup. If it does not, the build will flag it. If it does, I need to know whether it is the right phase at all.

The same rename has to happen in every file that uses these members, and several of them are moving together already. The status message element that waits for a CE with a decoded operating frequency before power transfer starts needs the new MsgType too, or the file does not build. To verify, I first need a clean build with no unresolved enum members. Then I replay a stored trace that contains a CE/0, -60, 0 sequence and check three things: the ping, identification/configuration and transfer phases are still found; the same packets are picked; and the five measurements come out with identical values, timestamps, unit and prefix.